CreateText2D leaks memory. Every effect step builds a fresh Texture2D and sprite and never releases the previous ones, so a running effect piles up orphaned textures. Separately, saving the screen ignores the effect's current texture and writes a plain copy of the original instead. Each step should free what the last step made, and the saved PNG should show the effect's actual output.

Right now CreateText assigns a new Texture2D to newTexture on every call, and presumably a new sprite is built from it further down. Nothing destroys the old pair, so each step leaks. I'll destroy the old sprite and texture at the top of CreateText, but only when newTexture is non-null and spriteRenderer.sprite still uses that texture. That guard matters: if something else has put a different sprite on the renderer, I must not destroy a sprite this script doesn't own. I destroy the sprite as well as the texture because Unity won't free the sprite when its texture goes away. Destroy, not DestroyImmediate, is fine here because the objects aren't used again this frame.

The save coroutine, after WaitForEndOfFrame, overwrites newTexture with a fresh copy of oldTexture. That throws away the effect's result and leaks the previous texture too. I'll encode newTexture as it is, and build a plain copy only if newTexture is null. The test should take the first step's sprite and texture, advance to the next step, and assert that both have been destroyed (they compare equal to null). It should also check the final pixels still match the source.